The warp tile stores its colour code in a private field called `intType`. The name only describes the field's storage type and says nothing about what it holds. Anyone reading the hover and effect-toggling logic has to trace the field back to the initialiser to learn that it is the warp colour code. Give the field a name that says what it means, and leave the behaviour unchanged.

Today `WarpTile` keeps the `warp` argument from its initialiser in `intType`. The hover handler reads the field to decide whether `blueEffect` or `yellowEffect` gets switched on, and the `coOffEffect` coroutine reads it again after its half-second wait to switch the same effect off. The comparisons are against `(int)WARPTYPE.BLUE` and `(int)WARPTYPE.ORANGE`. A code that matches neither leaves both effects alone. The field name `intType` tells the reader nothing about this role. I am renaming it to `warpCode`, which fits the existing comment that says the code is kept for SetHover and coOffEffect.

I considered changing the field's type to `WARPTYPE` itself, which would remove the casts. I am not doing that because it would change the field's type, not just its name, though a C# enum field would still store codes outside the enum unchanged. The rename is purely mechanical: every read and the single assignment move together. The field is private, so nothing outside the class should be affected, though other changed files may still need a quick look for reflection or serialized references. No new test is needed beyond the existing checks that blue and orange codes still toggle their matching effect on hover and off afterward.